The Jet OLE DB connection string for the main database is written out literally in several places across the projects, including this business-layer constant. Each copy has to be kept identical by hand. There should be one authoritative definition that every caller relies on, so that a change to the provider happens once.

Today WELLENEX_DB_PROVIDER holds its own literal Jet 4.0 connection string, with a {0} placeholder for the full path of main.mdb. The same text also appears as a private CONNECTION_STRING in EingangsrechnungenManager and inline in the DocumentViewer's GetData. Changing the provider or the options would mean finding every copy. The natural owner is OleDbDataAccess in the data access layer, since every caller already passes the formatted string into its constructor. So I point the constant at OleDbDataAccess.JET_CONNECTION_STRING. The other callers also switch to it.

I keep WELLENEX_DB_PROVIDER as an alias rather than deleting it, because existing code in the business layer probably formats it directly. Keeping the name avoids touching every call site. For that to compile, JET_CONNECTION_STRING has to be a const, not a static readonly field, and for the formatting to keep working it has to keep the {0} placeholder. A test should check that formatting the constant with a path gives the same string the old literal did.